When the test fixture tears down the main window, that window's timers and task scheduler keep running. They can fire during the next test and poll that test's database. Tests then interfere with each other in ways that depend on timing. Teardown should leave nothing of the window still ticking.

Teardown currently hides the auto-updater's notify icon, disposes the updater, then disposes `_window` and resets the connection. Nothing stops the window's own periodic work. That means `tmrTaskExe`, `tmrServiceStatus` and the `MelneRia.TaskScheduler` held in `_taskScheduler`, and they can still fire after the next test has swapped in its database. I'm not sure `_window.Dispose()` stops all of them, especially the scheduler. Even if it does, a tick can land between the updater cleanup and the dispose. So I switch them off explicitly, before the dispose, using the same reflection helper `Get` that fetches the updater.

The two WinForms timers are fetched without a null check. I'm assuming they are always created with the window, like designer components, which is worth confirming. The scheduler may not exist yet, so it gets a null check, matching the updater. A test should open the window, tear down, and show that no scheduler or status poll touches a later test's database.